Clicking "Przywróć" in the restore-database form without choosing a backup file crashes with an unhandled exception instead of telling the user. It should report the failure under the usual "Przywracanie bazy danych" message and leave the form open so they can pick a file and retry.

Restore() always sets the action's WorkingDirectory from Path.GetFullPath(txtBackup.Text). With the text box empty, GetFullPath throws before CustomActionRestoreITMDatabase.Install() ever runs. The exception escapes the button's click handler and goes to Application.ThreadException. I could add a separate "choose a file first" check with its own message. I'd rather skip setting WorkingDirectory when the text is null, empty or whitespace. The action then keeps its default folder and probably fails the way it does for any missing file, so the existing non-zero-result reporting handles it. That keeps one error path. I still need to check that the failure branch uses the same caption and doesn't close the form.

For a test, AnswerMessageBoxes only dismisses boxes today. I'll give it an optional collection that receives each box's caption, added only once per box, while its DialogResult is still None. The test shows FormRestoreDB, clicks "Przywróć", and records ThreadException. It asserts that nothing was thrown, that a "Przywracanie bazy danych" box appeared, and that the form is still visible.